The project-handling code in the main form is hard to read because many locals have meaningless names such as text, text2, num, list, list2, array, flag, flag2, halted2 and guid2. This is worst in the rename handler that moves a project folder, the label-edit validation and the code that removes a changed device. Reviewers cannot tell at a glance which string is the parent folder and which is the new project path, or which boolean guards which cleanup. Rename these locals to say what they hold. Behaviour, messages and control flow must stay exactly as they are.

AfterProjectTextIdRenamed works out a parent folder. If DirDocuments ends with the old text id, it trims DirDocuments back to its last directory separator. Otherwise it uses DirProjects. The method throws if the result is empty or does not exist. It then joins that folder with the converted new text id, asks before replacing an existing directory, deletes it, and renames the project into it. All of this runs through two strings called text and text2, so the reader has to rebuild their meaning each time. I will call the first projectsFolder, because in both branches it is the folder that holds project directories, and the second newProjectPath. The separator index becomes lastSeparator.

The label-edit handler gathers the invalid file-name characters found in the new label, without duplicates, and warns if there are any. Here list, list2 and array become invalidChars, foundInvalidChars and labelChars. Its later text local is the converted file name shown in the rename question, so I will call it fileName.

The device-change path is where unclear names are most risky. One branch halts both the timer and communication with a single Guid and restarts each only if that halt succeeded. halted and halted2 would be easy to swap, so they become timerHalted and communicationHalted. The other branch uses flag to record that BeginPartialUpdate was called, and the finally block calls EndPartialUpdate and SortDeviceTree only when it was. That becomes partialUpdateStarted. flag2 records whether the removed device was the ActualDevice. It is checked twice: once to clear the current device, and again afterwards to choose the first IParaDevice found under com. I will call it wasActualDevice. guid2 is set to Guid.Empty when ProposeHaltTimer refuses, and the outer finally checks that before calling ProposeStartTimer. I will call it haltGuid. guid, in the first branch, keeps its name, since only one Guid is in scope there.

I am renaming by hand and not rewriting anything. It would be tempting to tidy the duplicate check with a HashSet or to merge the nested try/finally blocks. I will not, because those blocks fix the order in which the timer, the communication and the partial tree update are released, and any reordering could change behaviour during failures. Every new name must also be checked against names already in scope. In particular, waitMessage and device already exist in the device-removal method, so the new names have to differ from them. Each rename has to reach every use, including the strings passed to string.Format, the Directory.Delete call, and the assignment to projectFilePath.

The same kind of clean-up is worth doing in the neighbouring form files. That covers the loader-completion loop (current6 and current7, and s for the error list), the blink handlers (f and obj), the restart handlers (b), and the archive-name proposal loop (f). I will use the same vocabulary there, for example timerHalted and waitMessage, so the names match across files.

No new tests are needed to show an intent, because nothing should change. What a check should confirm is that the existing behaviour still holds. Renaming a project whose documents directory ends in the old id still ends up with the projects folder as its parent. A label with invalid characters still lists each bad character once and cancels the edit. After a device is removed, the timer is restarted only when it was halted, and the partial update is ended only when it was begun. A clean compile and matching behaviour in those paths are the acceptance bar.